Fetching a challenge reward, a challenge user state, or its bindable light variant by id does not work as intended. The client sends the id as the body of a GET request, and servers and intermediaries often drop or reject bodies on GET. Each lookup should address the record by id in the request path, and keep returning the first element of the array reply.

Right now GetChallengeRewardAsync, GetChallengeUserStateAsync and GetChallengeUserStateBindableLightAsync all call Request<JArray> with a bare resource name, HttpMethod.Get, and the id as the body argument. The doc comment even says the id is sent as the body of a GET. A GET body has no defined meaning, so the server probably never gets the id, and the call fails or returns something unrelated. The fix is to put the id into the route, for example "HealthAndWellnessReward/{id}", and drop the body argument. This matches how the inventory endpoints already build paths. The other choice the code suggests is a query string or switching to POST, but a route key is the pattern the rest of the client uses for single-record reads.

The id is a long, so interpolating it needs no escaping, unlike the barcode in InventoryService, which is being escaped separately. The reply handling stays the same: result.First?.ToObject returns null when the array is empty. The doc comment and the inline comment need updating so they stop describing a body. Other callers of Request that pass a body with GET still need a look. A test should pin down that each method requests the path with the id appended, sends no body, and returns the first element, or null when the array is empty.